The object model still builds against the old Qiagen application framework, which has been renamed to Ralsatra. Namespaces and type names changed: the observable list types, their interfaces and the localized message types now carry the Ralsatra prefix. The cycling run profile step, like the run profile, experiment and assay profile classes, still refers to the old names and no longer compiles against the renamed framework. It should build against Ralsatra, and its public API should expose the Ralsatra list interface. Step behaviour, including the touchdown validation and the list that starts out non-null, must not change.

The cycling step imports three framework namespaces, Foundation.Model, Foundation.Utility.Collections and Internationalization, under the Qiagen root. In the constructor it creates acquisitionSetupKeys as a QiagenObservableList<AcquisitionSetupKey>, so the list is never null for a new step. It exposes that list through the AcquisitionSetupKeys property, typed as IQiagenObservableList. Its self-validation builds a QiagenMessage, held in a QiagenMessageBase, when TouchdownCycles is greater than 0 and TouchdownDegrees is below 0.1. Every one of these names belongs to the framework that has been renamed, so the file breaks as soon as it references the new assemblies.

I am doing a direct rename and not adding aliases or adapter types. An alias such as "using QiagenObservableList = ..." would compile, but it would keep the old name alive and be inconsistent with the sibling files. RunProfile, Experiment and the assay profile are switching to RalsatraObservableList, IRalsatraObservableList, RalsatraMessage, RalsatraMessageBase and EmptyRalsatraMessage. Wrapping the types would also be pointless, because RunProfile enumerates AcquisitionSetupKeys, and both sides of that call must agree on the interface type. The Ident.ObjectModel.Resources import and the ErrorMessages.MessageKeys reference stay as they are. Only the framework prefix moves.

Edge cases are about keeping behaviour unchanged. The list must still be created in the constructor. The validation result must still go against the whole step, with an empty key and tag and a null validator, not against a single property. The threshold and condition stay exactly the same. Anything outside the model that binds to AcquisitionSetupKeys by its interface type also needs a look: persistence mappings, serializers and UI bindings may name IQiagenObservableList explicitly. Those probably live in files not covered here and need the same rename.

For tests, I want to check three things. A new step returns a non-null, empty AcquisitionSetupKeys of the Ralsatra interface type. A step with TouchdownCycles 5 and TouchdownDegrees 0.05 produces one validation result whose message uses CyclingRunProfileStep_TouchdownTemperatureOutOfRange and whose target is the step. A step with TouchdownDegrees at 0.1 or more, or with zero touchdown cycles, produces no such result.